The lambda and expression properties for column ignores and merge/synchronize inputs store their values in fields named only by number, such as CustomMappingExpression22 or CustomMappingExpression06. The numbers don't follow property order, and the code carries comments warning readers to check the name before touching a field. That makes it easy to wire a property to the wrong slot, so that two settings silently overwrite each other. I want each backing field named for the setting it holds, across every file that uses it. Getters, setters and queued actions must behave exactly as they do now.

Each property here follows the same pattern. The getter returns a numbered field. The setter builds a small state object, copies the value into it, and queues that object's apply method on PendingActions. It then writes the state's copy back into the same numbered field, so the getter reflects the assignment at once. LambdaIgnoreOnMergeMatchedAndOneNotConditionExpression uses CustomMappingExpression22, the two delete conditions use 23 and 24, the synchronize conditions use 27 and 28, and the merge and synchronize input lambdas use 35 through 38. The other files show that these slots are shared on purpose. The typed IgnoreOnMergeMatchedAndOneNotConditionExpression reads and writes the same CustomMappingExpression22 through a cast. Likewise, LambdaIgnoreOnInsertExpression and the generic IgnoreOnInsertExpression both use 11.

The problem is readability, not behaviour. Nothing about "22" says "merge matched, one-not condition". The existing comments show the cost: one explains that 06 is the output ignore list and 11 the insert ignore list because the numbers look arbitrary. Another warns that reusing a numbered field for a different property makes the two overwrite each other. Pairing the right lambda property with the right typed property depends entirely on matching the numbers by eye.

I will rename each field after its setting: IgnoreOnMergeMatchedAndOneNotConditionLambda, IgnoreOnDeleteMatchedAndConditionLambda, IgnoreOnDeleteMatchedAndOneNotConditionLambda, the two synchronize condition names, and OnMergeUpdateInputLambda, OnMergeInsertInputLambda, OnSynchronizeUpdateInputLambda and OnSynchronizeInsertInputLambda. Elsewhere, IgnoreColumnOutputLambda, IgnoreOnInsertLambda, IgnoreOnUpdateLambda and the merge insert/update ignore names follow the same rule. I could instead keep the numbers and add more comments, which is what the code already tries. I could also give every property its own auto-property. That would break the shared storage between the LambdaExpression view and the typed view, so that reading one after setting the other would return a stale value. Renaming keeps one field per setting and keeps both views pointing at it, as long as both files use the identical new name. The "06/11" style warning comments become unnecessary, so I will drop or shorten them where they only explain numbering.

The pattern itself stays unchanged. A null assignment is still stored and still queues its own action. The typed getter casting a null field still returns null. A fresh state object is created per assignment, so repeated assignments queue separate actions in order. The getter and setter in each property must move to the new name together. Otherwise the getter would read a field the setter never writes.

The field declarations themselves need renaming. They probably live in a shared base or partial class that I still need to look at. Every other reference to the old numbered names must move too, including the files not touched here. I also need to check whether anything looks these fields up by name, such as reflection, serialization or cloning of the options object. A compile-time rename would miss those. Numbered slots that no property here uses should keep their names unless I find their owners.

A test should set each LambdaExpression property and read back the same instance from its typed counterpart, and the reverse. That pins down that the pairing survived the rename. It should set one property and confirm that the neighbouring settings stay null, so no two properties were collapsed into one field. It should also confirm that each assignment, including null, adds exactly one entry to PendingActions. Finally, running the queued actions against a BulkOperation should leave the matching property set there.